The player tests cover loading a job but not its behaviour once loaded. Space to play and pause, arrow keys, the mouse wheel, frame-advance and seek calls, syncing to a chainage, and Ctrl+wheel zoom all go unchecked, so regressions in what frame the player shows slip through. The test helpers need to make these checks easy. A test must be able to ask which frame a player currently shows, and must be able to lay down a GPS run starting at a chosen time rather than only at the fixed first fix.

The test kit builds a one-camera job with MakeJob. It writes frames starting three seconds after FirstFix, shifted one hour for the GMT offset, and writes a GGA log from NorthRun. At present NorthRun always starts at FirstFix and yields one fix per second for iSeconds plus one points. Each fix has a fixed easting and a northing that climbs 10 per second. That is fine for MakeJob, but a test that wants a track shifted in time has to copy the generator. So I am adding a start date parameter to NorthRun. MakeJob passes FirstFix, which keeps the log it writes the same. Any other callers of NorthRun need updating too, so I'll search for them.

The new player tests must assert which frame is on screen after a keypress, a wheel tick, AdvanceFrame, QuickFrameAdvance, SetSpecificFrame, FindFrameTime or ExactFrameSync. The player exposes GetLoadedImageName. Frames are named with an underscore-separated pattern, and the frame number is the second field. A small FrameOf helper takes the file name, drops the path, and reads field 1 with pelritoUtils.getCSVFieldI on "_". I prefer this to reaching into player internals, because it checks what was actually loaded. It does rely on the frame naming in MakeFrames, which I should confirm puts the index in that field with no other underscores earlier in the name.

The tests should pin down several things. Space starts playback at the chosen speed and a second Space freezes it. The arrow keys and the wheel step by one frame. The seek calls land on the exact frame, and FindFrameTime returns False for a time outside the run. ExactFrameSync works both forward and back. Ctrl+wheel zoom holds until the frame changes.